The app still targets the old synchronous Caliburn.Micro event API, which no longer compiles against the async version of the framework we need to move to. Event handling, publishing and screen closing must be brought in line with the async-based API. Selection, cursor-key movement and focus-loss handling in the slider panel must keep working as they do today.

In this view model, selecting a slider works out an eManipulationMode. It uses the slider's mode when one is selected and None otherwise, then publishes it with PublishOnCurrentThread. The class also implements the synchronous Handle methods for ModelSelected, RenderViewCursorKey and MainPanelLostFocus. The async Caliburn.Micro release replaces IHandle<T>.Handle with HandleAsync(T, CancellationToken), which returns a Task. It drops PublishOnCurrentThread in favour of PublishOnCurrentThreadAsync. So this file has to change or it will not build, and I need System.Threading and System.Threading.Tasks.

I'll keep it mechanical and leave the behaviour alone. Each explicit interface implementation becomes async Task HandleAsync with the same body. The early return in the cursor-key handler when move is not selected stays as it is. Marking the methods async without any await produces compiler warnings. I accept that for now rather than return Task.CompletedTask everywhere, and it matches how the other handlers across the project are converted. I'm not awaiting the publish call, which keeps the select path synchronous from the caller's point of view. The eManipulationMode handler on the receiving side only sets fields, so ordering should probably still be fine, but that deserves a look. A test should check that a selection change still delivers the right mode, and that cursor keys move the model only while the move slider is selected.